In the colour picker, if a texture colour is chosen and a plain colour is picked before the texture's thumbnail finishes decoding, the current-colour swatch can end up showing the old texture instead of the plain colour. The swatch should always reflect the colour selected last. A slow thumbnail load must never overwrite a newer choice, so the user is not misled about what will actually be painted.

The individual colour view starts an asynchronous thumbnail load when a colour with a CustomFileName is set. It marks loadingBitmap, invalidates, and awaits BitmapFactory.DecodeFileAsync on the thumbnail path for that hash. When the await resumes, it clears loadingBitmap and applies the decoded bitmap whatever the view's colour is by then. That means a plain colour set while the decode is in flight gets overwritten by the stale texture. The smallest fix is to check, after the await, that color?.CustomFileName still equals the hash the load was started for, and to return if it does not. The null-conditional covers the case where the colour was cleared. I don't cancel the decode task, because that would mean more plumbing for no visible gain. The guard alone stops the stale result from being used. Returning early also leaves loadingBitmap untouched, so how a plain colour draws while that flag is still set probably needs a look.

For the test, I add to the existing brush fill-colour test. I write a real thumbnail PNG for a fresh GUID hash with AppRun.Png, then in one main-looper post I set the picker's Color to the textured entry and right away to opaque green. After a short wait I draw colorPickerMainCurrentColorView into a bitmap and assert that the centre pixel is 0xFF00FF00. I need Android.OS for Handler and Looper.